The test suite has two private helpers that each poll the add-in's "dialog" command until something shows up, and they behave differently. One keeps waiting until the dialog text contains an expected string and fails on timeout. The other returns the first open dialog, whatever it is, and leaves the checking to the caller. That duplication makes the tests inconsistent and brittle. Waiting for a dialog should work the same way in every test class and be available to any test that drives the add-in session.

This test class has a static helper, _WaitForDialog, that takes the session and a text. It calls session.Run("dialog") repeatedly, sleeping 200 ms between tries, until the result contains the text. It asserts that 30 seconds have not passed yet and returns the matching description. Another test class has its own Dialog helper. That one polls up to 100 times and returns as soon as the reply is anything other than "no dialog open". The caller then asserts Contains on that first reply. If the first dialog is not the expected one, or the text is still changing, that check can fail too early. In the btnResync case the caller also concatenates the click's output with the dialog before checking.

I want one polling loop, and it belongs on AddInSession itself as a public instance method, WaitForDialog(text). It keeps the same body, the 30-second limit and the timeout message, and calls Run directly. A shared static utility would also work, but the session already owns Run, so a method on it reads naturally as session.WaitForDialog(...). With the helper gone, this file no longer needs System.Threading. The other test class loses the same using once its Dialog helper goes.

In this file, both call sites switch to the method. The NotAuthorized test still uses the returned description for its DoesNotContain "BBC One" check, so the return value has to stay. In the other class, the message-box tests wait for the dialog title and then for the "Can't write to log file:" text after a separate click. Existing tests already cover this, and they should keep passing, with the 30-second timeout now also applying to the other class.